The logger releases its flush timer and log writer in two places: when it restarts and when it is disposed. Each place has its own copy of that logic. They should share a single routine that keeps the timer-before-writer order, so the two paths cannot drift apart.

Right now the start path and Dispose(bool) both tear down _logFlushTimer and _logWriter, each in its own way. Start uses null-conditional disposes. Dispose uses explicit null checks and carries a comment: the timer goes first so that a flush tick is less likely to write to a closed stream. Start happens to use the same order, but nothing holds the two copies together. An edit to one could easily miss the other and bring the ordering problem back on restart. I'll pull the teardown into one private helper that holds that comment, disposes and nulls the timer, then disposes and nulls the writer. Start and Dispose(bool) will both call it.

Behaviour should not change. Both fields are null-checked, so calling the helper on a first start with nothing created yet, or disposing twice, is harmless. Dispose still calls it only when disposing is true and still sets _disposed afterwards. The comment says "less likely", not "never", and this refactor does not close the race between a timer tick and writer disposal. A test should restart the logger and then dispose it, checking that no exception is thrown and that a second Dispose is also fine.